The image vault has no way to tell users that the chosen drive lacks space. It also cannot remind them when free space runs low, and it offers no dialog for recovering vaulted originals into a folder they choose. Users need these so the vault doesn't silently fill the disk or lose originals.

The Resources class in IXVEVO.CUE.Gallery.ImageVault holds the string resource keys as public static string fields, each named after its own value. Examples are SelectAnotherDirectory, MoveDone and InvalidTreeNodeLabel. Callers look text up with StringResourceManager.GetString(Resources.X). Three new pieces each need keys that do not exist yet. The insufficient-space message dialog needs InsufficientHardDiskSpace. The storage reminder settings form needs StorageReminder, Megabytes, OK and Cancel. The recover-original form needs RecoverOriginalTo, Browse, Recover, Skip and Stop. I am also adding ChangeImageVaultSettingToOff and ChangeImageVaultSettingToEditedDeletedOnly, probably for the vault's setting choices. Which callers use them still needs a look.

I am keeping the existing pattern instead of hard-coding text in the forms, because these dialogs must be localisable like the rest. The matching entries must go into the string resource file, or GetString returns null. RecoverOriginalTo is passed through String.Format with three arguments: the file name, the 1-based position and the total count. The resource text needs placeholders for them. A test should check that every new key resolves to a non-null string and that RecoverOriginalTo formats without throwing.